The tiled text watermark does not cover the page. Instead of filling each row with copies, only one copy is drawn per row, so the text runs down the page as a diagonal staircase. Each row should be filled with repeated copies from the left edge to the right limit, so the whole page is tiled.

In the drawing loop today, each pass of the outer do/while draws one copy and calls position.ShiftRight(textSize.Width * 2). It resets with ShiftLeftToStart only when that call returns false. Then it always calls ShiftDown. So every row gets exactly one copy, each one step further right than the row before, until the right limit resets it. That produces a diagonal pattern rather than a grid. The cause is that the horizontal step lives in the row loop rather than in its own loop.

The fix is to nest an inner do/while. It draws and keeps calling ShiftRight while that returns true. It then always calls ShiftLeftToStart before ShiftDown. Because both loops are do/while, a page narrower or shorter than one step still gets at least one copy. I still need to check whether ShiftRight moves the position when it returns false; the unconditional reset covers that either way. A test should count DrawWatermarkText calls per page and expect roughly columns times rows, with every row starting at the same x.